Players who join a host's custom game are not treated as playing a custom game. The host's custom-game setting reaches everyone through the synced session options, but the flag that marks a game as cheated or custom is only set locally. Every player should be marked when the host's game is custom, including players who join after the host turned it on.

Today `customGame` is a plain `SyncVar` on `GameSessionOptions`. Alongside it sits a static `customGameStatic`, which `ClearAllStatics` resets. On a client the synced value arrives, but nothing passes it on to `CheatCheckerBehavior.cheatedOrCustomGame`. So a joined player's copy can say custom while the cheat/custom flag stays false. Probably only the host's toggle path ever sets that flag. I'll hang a hook on the `SyncVar` that stores the value and copies it into `cheatedOrCustomGame`. That keeps the flag tied to the networked value, not to local UI or a second static, and the static becomes redundant and can go.

Hooks don't fire for the initial state a late joiner receives. To cover that I'll also OR the flag in `OnStartClient`. It's an OR there, not a plain assignment, so a cheat flag that is already set is not wiped. The test scene needs a `NetworkIdentity` on the options object so the behaviour actually syncs. The game-end test should gain a case where the synced value is set directly while the static flag starts unset. After a frame, the flag should be true.